When a patient from our database has a long name in a non-Latin alphabet, such as a surname of 50 Cyrillic letters, is sent to the tablet, examined there and uploaded back, their examination does not come back whole as that patient's record. Also, forced tests imported from the tablet should read back exactly like tests recorded live on the meter; ratios such as FEV1/FVC should sit in the same percentage range. Every name the patient validator accepts should survive the round trip, and imported results should be comparable with live ones.

Today `TabletDataFormat` cuts every text field at `MaxTextBytes`, which is 64 bytes, so that a patient record fits one packet. The patient validator allows names of 50 characters and numbers of 25. A 50-letter Cyrillic surname needs 100 bytes in UTF-8, so it is cut when the patient goes down to the tablet. When the tablet returns that patient's examination, the name it carries no longer matches our record. The import then probably either fails to link the examination to the patient or treats it as a different person. The limit is set by packet size, not by what the validator accepts, and that mismatch is the bug.

The field length is stored in a single byte, so 255 is the most it can hold. I am raising `MaxTextBytes` to 255. Every text the validator accepts uses at most 3 bytes per character, so it fits, and I am noting that reasoning in the constant's comment. I considered rejecting or transliterating long non-ASCII names instead, but both lose data the user entered and accepted. I still need to check that a patient record with several fields near their maximum still fits one packet. Cutting at 255 should now happen only for texts the validator would never accept.

The second part concerns the results the device code keeps for a tablet's tests. I want them mapped exactly as the live forced and relaxed view models map them in `OnDeviceResults`. That means a table of parameter, result slot and scale per test type. Ratios like `Fev1Fvc`, `Fev1Fev6`, `Fir` and `R50`, and relaxed `Ti_TTot` and `Tv_Ti`, are multiplied by 100, and everything else is scaled by 1. A shared table keeps the tablet path from drifting away from the live path. The current tablet mapping probably stores some ratios unscaled, and I will confirm that against the existing code.

The import test should pin down both fixes. Before the tablet upload, I add a patient to the repository whose `LastName` is 50 'Ж' characters, download that patient to the emulated tablet with `StartPatientDownload`, and wait for `AllPatientsDownloaded`. After import, the counts rise to 2 imported patients, 2 new exams and 3 new tests, and that patient has exactly one examination. For the emulated patient's forced test, `Fev1Fvc` must fall between 50 and 100. That range catches a ratio stored as a fraction and shows the value is on the meter's percentage scale.